A document that is only saved from the SignalR screen's Guardar, not stamped and with no message, has a null message. When the comprobantes list is built, that row should come back with an empty message instead of null, because the list reads the message as text.

The anonymous object at this point is built from the documento's fields in order, including formaPago through usuarioTimbrado. Among them it passes documento.mensaje through as is. A document that was only saved and never stamped probably has no message yet, so the field is null. Whatever builds the CatalogoComprobantes rows from this projection then carries the null, or may fail on it, while the list treats mensaje as a string. The simplest fix is to coalesce at this projection, keeping the member name mensaje, so the stored data and the other fields stay as they are. That is better than making Guardar store an empty string, because documents already saved with no message would still break the list.

An explicit member name is needed once the value is an expression rather than a plain member access. A test should save a LIBRE document that is not stamped, list it through obtenerComprobantesContpaq, and assert that its mensaje equals "".